When accounting entries are generated for purchase and sales documents, sales returns and purchase returns do not get their "Devolución de Ventas" and "Devolución de Compras" entries. Those blocks react to the credit-note types instead. Electronic invoices also skip the check on the "GenerarAsientosVentasMayoristas" setting and never reach the NCF credit-note entry. Each document type should get the entry meant for it, so that the ledger matches the documents and the returns and credit notes are booked correctly.

The entry generator picks its branch by comparing pInfoComprasVentas.Tipo against clsInfoComprasVentas.Tipos. Several of those comparisons are wrong. The gate that reads "GenerarAsientosVentasMayoristas" tests Ventas twice, so its third slot does nothing. The "Devolucion de Ventas" branch fires on NotaCreditoCXC or ResumenDV, and the "Devolucion de Compras" branch fires on NotaCreditoCXP or ResumenDC. The DevolucionVenta and DevolucionCompra types never reach their own blocks. The NCF credit-note block pairs NCF with Ventas. That Ventas test is probably never true, since an earlier branch likely takes Ventas first. It looks like one enum was renamed or split and the comparisons were filled in with the wrong members.

I'll correct each comparison to the member that matches the branch's region and purpose. The duplicate Ventas in the gate and the Ventas in the NCF block become FacturasElectronicas. The two return branches test DevolucionVenta and DevolucionCompra, and the ResumenDV and ResumenDC members stay as they are. The code around these branches shows the same repeated comparisons elsewhere too: the module mapping, the sign flipping and the article movement each test a credit-note type twice. That supports fixing the members rather than merging the types. The related files need the same correction so that returns get negated amounts and the right module.

With this fix, NotaCreditoCXC and NotaCreditoCXP drop out of the return branches. I still need to check which branch of this chain they fall into now. Tests should cover these cases: DevolucionVenta and DevolucionCompra produce the return entries; FacturasElectronicas is blocked when the setting is not "S"; and credit notes no longer produce return entries.